The main window's partial files each refer to the kinds of installed mod by different names: Engine, Mods, Bairro, ModPack, ReplaceGame, Replacement. They don't agree with each other, so the window can't be built as it stands. The slot rows should use the one agreed set of names: package mods, replacement mods and working-folder mods. What users see must stay the same.

In the slot row code, two checks decide the row's origin text. A mod whose source is `ModSource.Engine` is described as "Engine folder" (or "an Engine folder" in the installed-twice note); any other mod shows its file name. The Change ID pencil button appears only when the source is `ModSource.Mods` and the package is not a retail edit. The detail pane, the clash check and the install-state helpers name those same kinds differently, as Bairro, ModPack, ReplaceGame and Replacement. They probably can't all match one enum. The names those files are moving to are `Package`, `Replace` and `WorkingFolder`, so that is the set I use here.

I only rename the enum members and leave the visible strings alone. Users still read "Engine folder", and the comment about Engine-folder rows still describes what they see. So Engine becomes `WorkingFolder` and Mods becomes `Package`, keeping the `RetailEdit` exclusion on the button. I'll still need to look at the enum definition itself, and any other references in files I'm not touching, so the old members are gone everywhere. A test should pin down three things. A working-folder mod's row reads "Engine folder". The installed-twice note names an Engine folder when the twin lives there. Only non-retail package rows get the edit button, while replacement and working-folder rows leave column 4 empty.